In the diff dialog's scroll message handling, the variable that holds the scroll code taken from the low word of WParam is named as if it were a scroll position. This misleads anyone reading or changing the code. It should be renamed to say what it actually holds, with no change in behaviour.

The handler decodes WParam in two parts. The high 16 bits go into nCurrentPosition. The low 16 bits, sign-extended by the shift pair, go into nOriginalScrollPosition. That second value is then cast straight to ScrollEventType, and the comments already say it is the SB_ code (for example, 5 for SB_THUMBTRACK). So it is a scroll code, not a position. The name invites confusion with si.nPos and nNewScrollPosition, which are real positions. It could lead someone to compare it with positions or pass it on as one.

I'll rename it to nScrollCode and update its single use in the cast. I'm not touching the arithmetic, the ThumbPosition/ThumbTrack check, or the si.nPos fallback, so behaviour stays the same. I still need to search the rest of this method for other references to the old name before finishing. No new test is needed for a rename. Any existing scroll-sync tests should still pass unchanged.